When the launcher tries to hand a downloaded update to the updater and that handoff throws, the exception escapes unhandled and the user sees nothing useful. This should be reported in the update status line in the same way a failed download already is.

Right now UpdateService.ApplyUpdatesAndRestart is a one-line pass-through to _manager!.ApplyUpdatesAndRestart(info), with no handling around it. If Velopack can't start its updater, the exception goes straight to whoever called it. That's probably a UI command handler, and it has no status to fall back on. The download path is different: it catches every exception, sets LastFailure to the localized "launcher_update.failed" text, and raises UpdateFailed. That way the status line can show the error.

I'll move those two statements into a private static ReportFailure helper and call it from both catch blocks, so the message and the event stay the same in both places. There is nothing to return here, since success means the process exits. A test should stub a manager that throws on apply. It should then check that LastFailure holds the localized string, that UpdateFailed fires once with it, and that the call doesn't throw.